In the asset master list, the row colours for ticked rows are keyed to asset status values that no longer describe an asset's use state. Ticked rows should show green-yellow when an asset is under repair, lent out or not in use, and coral when it is lost or disposed. This keeps the highlight consistent with the rest of the asset screens.

Right now this tick-highlight block reads "usestat" for the row and switches on enmAssetStatType. It colours EnginCanReturn, AddManaged and InstallBefore green-yellow and JobComplete and ReturnComplete coral. Any other status clears the row's DefaultCellStyle. Those names read like workflow stages, not the asset's use state. The other frmAssetsMast colouring code is moving to CD_REPAIR, CD_LEND and CD_NOTUSE for green-yellow and CD_LOSS and CD_DEL for coral. So this spot would disagree with them and probably colour the wrong rows.

I'm keeping the Select Case shape, the colours and the Case Else reset, and only changing the case labels to match the other handlers. Pulling the colouring into one shared helper would be cleaner. But three near-copies already exist, so I'm keeping the edit small. The CD_ members need to exist in enmAssetStatType, which still needs a look. A test should tick rows with each status and check the backcolour, including that an unlisted status clears the style.